Opening the equip screen, or the email, vendor, bank, enchant or combine screens, more than once without going through their close path stacks duplicate close and help handlers on the shared inventory tab. One close or help click then fires several times. Each screen should respond exactly once, however it was opened before.

In CnEquip, SetEquipMode caches the player's status components, saves the cursor lock and wires closeDialog and clickHelp on inventoryTab. The doc comment says those handlers come off again only in CloseDlg. If the screen is reopened without CloseDlg running, another copy is appended, and the next close or help click runs CloseDlg or ClickHelp more than once. The other screens that share this tab follow the same add-on-open pattern, and the bank comment says so outright.

I could track a "wired" flag per screen or try to guarantee CloseDlg on every exit path. The simpler fix is to unsubscribe CloseDlg and ClickHelp just before subscribing them. Removing a delegate that is not in the list does nothing, so a first opening is unaffected. I'll update the doc comment and apply the same pairing in the email, vendor, bank, enchant and combine screens. A test should open a screen twice without closing and check that one close click calls CloseDlg once.